Updating a document from the server's records goes wrong when the document holds more than one variable-field table. A record such as an English title can be written into the wrong table, leaving its own table stale. The static variables set up alongside also come out wrong: a fixed value such as themeColorIndex does not end up as "0". Every field should land in the table that actually holds it, and those static variables should carry their intended values.

In the update loop, for each record property the code picks the first table whose text contains the field name between pipes and also "[-". It calls collectRowColumn on that table to get a row and column. It then calls addOrUpdateTextVariableFieldValue with that row and column but passes null for the table. So the table that was found is dropped. The write probably falls back to some default table, most likely the first one in the document. With a Persian title table followed by an English title table, the English value would then go to the wrong place. The fix I choose is to keep the found table in a local, fieldTable, and pass it through. Searching again inside the helper would just repeat the lookup. Declaring fieldTable before the try also fits the existing flow: when First throws, the catch logs and continues, so fieldTable is always set where it is used.

The static-variable block has a second fault. Each entry of nameFieldReferenceToTable has its value used as a key into the local config file, and whatever that read returns is then passed to setLoadValueFromLocalConfigs. So a literal default like "0" gets looked up as a config key instead of being stored. I will pass the entry's value straight to setLoadValueFromLocalConfigs. Its fallback to the local config under the entry's name, when the value is empty, probably still needs a look.

The test should add a second single-cell table holding |_variable_field_Title_En|[-15]old, placed after the Persian table. Records should carry "15":"Server title" next to "14". It should then assert that each cell gets its own value and that themeColorIndex reads "0".